Our serialized read/write helpers can transform a stored value only through a mapper that always succeeds or one that signals failure by throwing. There is no way to say "this stored value is invalid, so treat it as unreadable" by returning an Option. We want that kind of partial mapping without relying on exceptions.

Today the SerializedRW helpers offer mapTry. It serializes by running the comapper and then the inner rw. It deserializes by running the inner rw and passing the value to a mapper, and a throw marks the value as unreadable. That is fine when failure really is exceptional. But many conversions are naturally partial, such as picking an enum case or validating a range, and they already return Option. Making those throw just so mapTry can catch it is awkward and hides the intent.

I'll add a map overload that takes a mapper from A to Option of B. Serialization is the same as in mapTry: comapper first, then the inner rw. Deserialization flatMaps the inner result through the mapper and keeps the original bytesRead, so a None from the mapper makes the whole read None. A test should check three things: a round trip through map, that a None from the mapper gives a None read, and that bytesRead equals the inner rw's count.